The zip tests include a round-trip check that builds an archive with Zip.Create and restores it with Zip.Unzip. That check no longer belongs in the suite alongside the work being rolled back across the project. It should go, and the overwrite test should remain intact.

The round-trip test creates a temp directory and a source folder containing aircraft.cfg and a texture.A subfolder with texture.cfg. It zips the folder with Zip.Create, unzips it into a target folder with overwrite set to false, and asserts that both file contents come back. The same pass also drops the AddBGL naming test and the TTools version constructor, and changes the MDL-to-glTF model path and the hash helper. So this is probably part of unwinding a batch of recent additions, and the Zip.Create path is probably going with it. I'll confirm that before deleting, rather than assuming it.

I'm removing the whole method, not rewriting it around Unzip alone, because the remaining test, UnZipWithOverwrite_ReplacesFilesThatUnzipWithoutOverwriteRefuses, already exercises Unzip. The one thing to watch is the [Fact] attribute. The removed method's attribute must be the one that goes, so the surviving test keeps its own and still runs. The usings stay, since the remaining test still needs Directory and Path.